In the toggle indicator nested inside the Yoso main screen, the private Box field is named `bg`. The name is terse and does not say what the box does: it is the inner fill that lights up when `IsActive` is true. It should get a clearer name, with behaviour left exactly as it is.

This small drawable has a border whose thickness is 3 and whose colour is `colourProvider?.Colour1`, falling back to cyan. Its only child is a Box that covers the whole area and is always present. In `LoadComplete`, `IsActive` is bound with the immediate flag, so the box becomes the provider colour (or cyan) when active and transparent when not. The field holding that box is called `bg`. That reads as a static background, but the box is really the toggled fill inside the border. Renaming it to `fill` matches its role.

The field is private, so nothing outside the class can reference it. The only places that need updating are the field declaration, the assignment of the child and the value-changed callback. This is a pure rename with no behaviour change, so there is nothing new for a test to check. Existing visual tests should still pass.